The launcher enemy's rocket-firing code is hard to read. The field holding the rocket it has just fired is named as if it were a rocket launcher prefab, which misleads anyone reading the attack and cleanup logic. A couple of statements also reach the same object through needless detours, such as going through a game object to get back to a transform. The code should say plainly what it does. Rocket firing, hiding and destruction must behave exactly as they do now.

In the attack path, the launcher instantiates a copy of rocketObject at rocketPostion and stores it in prefebRL. If that copy has a rigidbody, it pushes it with a force that is mostly forward with a random upward component, plays the attack animation, moves the template child ts far away in local space, and schedules HideRocket, which destroys prefebRL 0.7 s later. If there is no rigidbody, it destroys prefebRL right away. The name prefebRL suggests a launcher prefab, but the field always holds the most recently fired rocket instance, so I'm renaming it firedRocket everywhere it is used: the declaration, the Instantiate result, the rigidbody check and force, HideRocket, and the else branch.

Two expressions are redundant. prefebRL is already a GameObject, so prefebRL.gameObject is the same object, and Destroy(firedRocket) is equivalent. ts.gameObject.transform resolves back to ts when ts is a Transform, which it probably is, so setting ts.localPosition directly does the same thing. I'm only making these simplifications and the rename. I'm not changing the structure or timing, so the Invoke delay, the 0.7 s destroy delay and the force vector stay as they are. HideRocket still destroys whatever firedRocket references when it runs, just as before. A companion rename in the enemy spawner, startposition to isCheckInvoked, follows the same aim of making names match what they track.

Nothing should change at runtime, so the main check is that the project compiles with no remaining references to the old field name. After that, a play test of a launcher attack should show the same behaviour as before: the rocket spawns at rocketPostion, flies forward with some lift, and is destroyed shortly after. I should also confirm that ts really is a Transform so that the shortened assignment means the same thing.